The component tests carry labels like C1..C8 in their summary comment and region names, and the summary points readers to a jobs list in shared/jobs.md. The game-level tests do the same with G5..G13 prefixes on their method names. These codes mean nothing without that external list and will go stale as it changes. I want the tests to describe themselves in plain words: a region says what it covers, a test name says what it checks, and no code needs a lookup elsewhere.

Right now the summary on ComponentTests says the class covers "jobs C1..C8 of shared/jobs.md". Every region repeats one of those codes: "C1 Motion", "C2 Looks", "C4 Particles", "C5 Splines", "C6 Sound", "C7 UI tools" and "C8 Helpers". The stray comment that points to BuildTests for jBit_Player and jBit_shift_color also opens with "C3". The descriptive words after each code already say everything useful, so I can drop the code and keep the words. The C3 comment changes differently, because without its code it would read as a bare list of class names. I'll rephrase it as "jBit_Player and jBit_shift_color:" followed by the test it points to.

I'm not adding a new naming scheme or a table that maps codes to names, since that would just move the lookup somewhere else. The Helpers region keeps its note about where coin_pool's requests are tested. That note names a real test method, so it still helps a reader. Region labels and comments have no effect on compilation or test discovery, so in this file nothing can break.

JobTests needs the same cleanup. Its summary says "G5 to G13", and each test method starts with a G number. Renaming methods matters more than editing comments, because the names show up in test runner output and any filter that selects by name. I should probably search the project for anything that refers to the old G5_… or C-coded names, such as other comments, CI filters or the jobs file. Each renamed method has to remain unique within its class. No new test is needed. The check is simply that the suite still builds and every test is still discovered under its new name.